The SNMP enumerations for Konica Minolta colour type and function type are being aligned with the labels the MIB uses. The counter's text description still refers to the old member names, so it no longer builds. It needs to work against the aligned enumerations without any visible change. The text it produces appears in logs and diagnostics, so it must read exactly as before: "B&W", "FourColor", "MonoColor", "PaperPath", "TwoColor", "Copy", "Print", "Report" and "Total". Null or unlabelled values must still print "UnknownColorMode" and "UnknownFunctionMode".

ToString builds a colour label and a function label from two nullable enum properties, using chained ternaries. ColorType is checked against BlackAndWhite, FourColor, MonoColor, OneColor and TwoColor. OneColor is the odd one because it prints "PaperPath", and the comment above the chain says so. FunctionType is checked against Copy, Print, Report and Total. Any null, or any member not in a chain, falls through to the Unknown text. The enum members in SnmpMIB are being renamed to the MIB's own labels: bw, fourColor, monoColor, paperPath and twoColor for colour, and copyFunction, printFunction, reportPrint and totalPrint for function. The same kind of alignment is going on in other rule sets, for example paper size categories and total function types in the Brother rules, and duplex modes in another rule set. So every comparison here has to point at the new names.

I considered replacing the chains with the enum's own name, but that would change the output. The label would become "bw" instead of "B&W" and "copyFunction" instead of "Copy", and anything that reads these strings would see new text. So I keep the explicit mapping and change only the member each branch compares against. The mapping that used to look odd, OneColor printing "PaperPath", now lines up with the member name paperPath. The comment should say paperPath so it stays accurate. The fallback branches stay as they are. I assume the renamed members keep their underlying numeric values, but I should check that in the enum definitions, because values parsed from the device depend on them.

Other places that use the old Konica Minolta member names, such as counter parsing or rules that build these keys, probably need the same renaming, and I still need to look for them. A test should cover each colour member and each function member and pin the exact string it produces, with paperPath giving "PaperPath" and bw giving "B&W". It should also pin that a null ColorType or FunctionType gives the Unknown fallback text.